When a compatibility group is chosen in the methodic constructor, the view model fills the description's group id, name and device model itself. The controller repeats the same logic when it loads a methodic. The two copies can drift apart, and the constructor depends on the device manager directly. This mapping should live in one place.

In the SelectedCmptGroup setter I write description.MethodicCmptGroup.Id, Name and DeviceInfo. When the value is null they become 0, null and null. Otherwise they take Id, Name1, and DeviceModelManager.GetDeviceModel(DeviceModelName). MethodicController does the same thing when it builds a description from a stored methodic, minus the null branch. So the duplication is real, and the view model has a using for DeviceManager that it needs for this alone.

I'm putting a static SetCmptGroup(description, group) on MethodicController. It handles null as "no group", the load path and the setter both call it, and the DeviceManager using goes away here. Keeping it in the controller fits, because that is where the entity-to-description mapping already lives. A test should pin down two cases. A null group must reset Id to 0 and Name and DeviceInfo to null. A real group must fill all three fields, with DeviceInfo taken from its device model name.